When the update check finds a new TorvoTor release, the update is downloaded into the data folder and then nothing more happens. The user has to go and find the file and open it by hand. The downloaded update should be handed to the system to open its installer, so that updating takes a single step.

Today UpdateService downloads the release archive into the "updates" folder under AppSettings.DataFolder. It traces the saved path and returns the "UpdateDownloaded" status containing that path, so the flow stops at a file on disk. I want to open the file through the shell right after the download. I'll do that with Process.Start and UseShellExecute, held in a static OpenFile delegate that tests can replace; otherwise the UI test would really launch the file. If opening fails, I'll trace the error and return a localized "UpdateOpenFailed" message with the path and the reason, so the user still learns where the file is. That needs the new string added to the localization resources. On success I'll close the owner window through DialogService.Owner before reporting the download.

The J20 test should swap in a recording OpenFile and assert that it received exactly the downloaded path. It should keep the existing checks that the file exists, that the status mentions the path, and that the dialog has closed.